The player's gun prefab ignores the purchased gun upgrade: every ship always spawns the first, base variant of its gun. The gun model should follow the current upgrade, with the default upgrade giving the first variant and later upgrades giving the next ones, so bought upgrades are visible in play.

Today the gun-selection method in Player hardcodes shipID to 0, so every ternary that picks a gun name per slot takes its first option. A Debug.LogError reminder, "SET GUN BASED ON UPGRADE", fires each time this runs. The upgrade the player owns is already stored as Account's CurrentGunUpgradeId, and the Database keeps the ordered GunsUpgrades list. So the variant index I want is simply that upgrade's position in the list. I look it up with FindIndex matching the ID. I leave the ternaries as they are, so the index still feeds the existing per-slot names, the Gold flag handling and the empty-name fallback.

There is an edge case: if the stored ID is not in the list, FindIndex returns -1. I clamp with Mathf.Max(0, …) so that case falls back to the first variant. I also drop the reminder log. The selection ternaries still need a look for how they treat a shipID past the first option. A test should set CurrentGunUpgradeId to the default upgrade and to a later one, and check which gun name or prefab gets loaded for a slot. It should also check that an unknown ID gives the first variant.